The publish view breaks and misbehaves in several ways. With no contexts stored, loading the context filters throws instead of showing an empty filter list. The default document type is re-picked on every contexts or entities change event, wiping out whatever the user chose. When only one document type exists, none is picked at all. Also, the Draft button does not update its enabled state when the file name or version name is edited, while Publish does. The view should load cleanly with no contexts, keep the user's document type, and keep both buttons in step with the form.

Right now `Initialise` hooks `PublishEntity_PropertyChanged`, and that handler only calls `PublishCommand.RaiseCanExecuteChanged()`. `CanDraft` depends on the same entity fields, `DocumentFileName` and `VersionName`, so the draft command is never re-queried. Its button stays stuck in whatever state it had at first evaluation. The fix is to raise `DraftCommand.RaiseCanExecuteChanged()` alongside the publish one, and to update the comment so it names both commands.

The context filter list is built from `GetContextList()` and then gets the "= No Filter =" entry inserted at index 1. With zero stored contexts, Count is 0, so `Insert(1, …)` throws. The existing comment admits this. I want the entry to stay second when contexts exist, so I insert at `Math.Min(1, Count)`. That puts it at index 0 for an empty list and leaves the ordinary case unchanged. I prefer this to appending or always putting it first, because either of those would change the order for the normal case. In the refresh path, the default selection only runs when `ModelContextFilters.Count > 1`. With no stored contexts the list has exactly one entry, so that default is skipped and no filter stays selected. The comment there needs to say so, since it currently claims the insert has already thrown.

For document types, `RefreshDocumentTypes` runs on every contexts or entities change event. It currently assigns `ModelDocumentTypes[1]` whenever more than one type exists. That overwrites the user's pick each time, and it never assigns anything when there is only one type. I'll guard on `Count > 0` and `PublishEntity.DocumentType == null`, and pick index `Math.Min(1, Count - 1)`. The second type stays the default when there are several, and the only type is used when there is one. I'm not removing the default outright, because the form probably relies on having a type preselected. The list is rebuilt as a new collection on each refresh, so a kept selection may be an instance from an earlier list. I still need to check whether the combo box binding matches that by reference.

Tests should cover four things. An empty context store must load without throwing and yield a filter list holding only the no-filter entry. One document type must be auto-selected. With several types, index 1 is selected on first load, and a user-chosen type survives a later refresh event. Changing `VersionName` or `DocumentFileName` must raise CanExecuteChanged on both `DraftCommand` and `PublishCommand`.